The test files' header comments tie each area to numbered entries in JOBS.md, for example "(JOBS.md 11)", "(JOBS.md 10)" and "Job 12". Those references tie the tests to a planning list that readers may not have or keep in step with. The comments should describe the behaviour under test on their own, without pointing to job numbers.

In PowerUpTests, the file header says the power-ups in the run are "(JOBS.md 11)". The comment above AFinishedVideoResumesTheRunOncePerRun calls the video continue "(JOBS.md 10)". The sibling test classes follow the same pattern: ZoneAndTutorialTests, TrackTests and GameOverAndZonesTests all cite JOBS.md numbers, and GameOverAndZonesTests also has a "Job 12:" prefix on one test comment. These numbers are only useful while that list exists and keeps its numbering. Otherwise they are noise, or they point readers to the wrong item.

I'll remove only the parenthesised references and the "Job N" prefixes. The descriptive text stays as it is, so each comment still says what it covers, such as the pick-ups, swipes, start boosts and HUD countdown, or a video continue offered once per run. Where a sentence began with "Job 12:", I'll capitalise the next word so it still reads correctly. No test code changes. A search for "JOBS.md" and "Job " across the test sources should then find nothing left.